The test file has its own private helper for locating the main window's Tools menu. It repeats the lookup logic that the shared menu-clicking helper already does inline. This duplication should be removed so every test reaches top-level menus through one common path.

At present this test class has a private Tools() method. It finds the single MenuStrip in frame, casts its items to ToolStripMenuItem, and picks the one whose text is "&Tools". EnabledTools() relies on it, and so does one assertion that compares all Tools items with the enabled ones once MySQL is connected. The shared helper ClickMenu does the same top-level lookup inline before it clicks an item. That gives two copies of one query, and they can drift apart.

I will pull the top-level lookup out into an internal Menu(string) method next to ClickMenu and have ClickMenu call it. Then I delete Tools() here and call Menu("&Tools") in both places. A private Tools() that wraps Menu would also work, but it adds an extra layer with nothing in it. The behaviour stays the same: Single still throws if the menu is missing or appears twice. No new test is needed. The existing enabled-tools assertions should still pass, and that shows the refactor preserved the lookup.